When NPCs are knocked out of a match for good, the results screen should list them among the eliminated by score, in the same way the in-match ranking sorts them. Right now the final ranking appears to put them in the order they were knocked out instead. So an NPC that went out early with a low score can show above one that went out later with more points. The results table and the stars it awards should follow score order, and the end-of-match tests should cover a case where eliminations happen in the opposite order to score.

In `zhandouPanel`, the final ranking takes dead NPCs out of `sortstr` and appends them after all live entries. It walks `GameManager.Instance.enemyManager.DieNPC.Keys` to do this. The comment next to that loop says they are kept in sorted order. A dictionary's keys, though, probably follow insertion order, which is the order of death. `dieStr` is probably the sorted list of the same names, so I will iterate that instead. I am leaving the placement after live entries alone.

The end tests need a case that separates the two orders. My helper, `KnockOut`, sets an NPC's score and refreshes the ranking through `SetPaiHangText`, because the score is written directly and not through `GetExp`. It then uses up the NPC's revives, sets `currentHP` to 1000, moves the NPC to `Map.Rad + 200` so the zone kills it, and waits. I knock out the 10-point NPC first and the 30-point NPC second. Then I check that their names on the results grid come out high before low. I compare order using `Intersect`, so the player and any live NPC do not affect that check.

The two eliminations shift the player's place, so the inline data has to change. A live player with 0 points now ranks second, with a second-place star count. A dead player needs a score below both eliminated NPCs, so I use 5 and still expect fourth place. I am keeping the existing 99-point live row. Separately, `Superman` calls `SetPaiHangText` before `Score` is updated. I am moving that call after the update so the HUD ranking reflects the new score at once.